When the version check downloads the installer from inside the add-in, the file lands in the wrong place. The add-in's BaseFolder is "." with no trailing separator, so the installer should still be saved inside the program's folder, under its server file name, just as it is in the standalone tool.

DownloadAndSaveInstaller builds the target path by gluing Constant.BaseDir straight onto Path.GetFileName(InstallerPath). That only works when BaseDir ends in a separator. From the add-in, BaseFolder is ".", so the result is something like ".FilingTool-1.0.1-x86.txt". That is a hidden-style file name in the working directory, not a file inside the base folder. The user is told the installer was downloaded and then can't find it under the expected name. Using Path.Combine adds a separator only when one is missing, so both the "." case and a BaseDir that already ends in a separator give the right path. I prefer this to appending a separator to BaseDir wherever it is set, since the fault is in how this path is joined.

The existing test should set Constant.BaseDir to "." before invoking the method. It then checks that the file exists under its server name in the work directory and has the expected contents. Since BaseDir is static state, the test's finally block must restore it from ConfigurationManager.AppSettings["BaseFolder"], so the tests after it are unaffected.